When a test case changes both in Azure DevOps and locally, choosing a version in the conflict prompt does the opposite of what users expect: picking the version that should overwrite the other one skips the update instead. The prompt text describes this inverted behavior too. The chosen version should win, and the prompt should say so.

In this conflict handler, `target` is the opposite of `source`. The prompt currently tells the user that choosing the `target` side will skip updating the `source` version, and the switch follows that: for a Local or Remote decision it returns `ConflictResolutionMethod.Skip` when `decision == target`. That is backwards. If the user picks the `target` side, they want that version to overwrite `source`. Only picking `source` itself means the existing `source` version stays and nothing needs updating. So today a user who picks the version they want ends up with no update, and picking the other side probably triggers an overwrite they did not ask for.

I'll make two matching changes. The skip check becomes `decision == source`, and the message becomes "Choosing {target} will update {source} version." Fixing only the condition would leave a prompt that contradicts the behavior. The non-skip path below the check stays as it is. A test should cover both values of `source`. Choosing `target` must not return Skip, choosing `source` must return Skip, and the prompt wording should be asserted too.